The hospital game's data-loading and save-parsing code is hard to read because many local names don't describe what they hold. Probabilities are called "sometimes", column cursors reuse "id" or "q", the prompt-text list reuses a name about treatment income, date values are "dateTime40/50", and a comment says a statistics field is a "day" when it is actually a disease level. A public refresh method on the main panel is misspelled, and two level-data fields spell "LinChuang" wrongly. Please rename these so each name states its meaning, with no change to game behaviour or save format.

Many of these names now mislead more than they help. In the table loaders, each parsed percentage divided by 100 is stored in a local called sometimes, though it is a probability (gaiLv) that feeds jiBingZhiYuLvs, keYanChengGongLvs and jiaoXueZhiChengShengJiGaiLvs. The map from hospital rank to department rank is called jiBiDengJiKeShiDengJis, yet it is keyed by enYiYuanDengJi and read as the department rank tied to the hospital's rank. LoadPromptText holds the prompt table in list_zhiYuShouYi, a treatment-income name. The next-event date code uses createDataTime and dateTime40 and dateTime50 for what are really the founding date and the start and end of a window.

The worst case is the monthly statistics loader. The comment and the local both call the third field of each four-field record a day, but the value is used as the key of tongJi_Month[ks][tongJiType], and that key is a disease level. A reader trusting the comment would think Add throws on a duplicate day, when it actually throws on a duplicate disease level. I'm renaming the local to jiBingDengJi and rewriting the comment to match. That is the only place where the current text is wrong and not just vague.

The save parsers for doctors, doctor patient counts and departments all step through a flat string array with a cursor named id, next to real ids such as ysId. I'm renaming the cursor to col in all of them, and to col in the statistics loader, which now uses q. The five per-department count helpers all call their split list chuanQis, and the remover builds its output in chuanQiChuanChengRens. Those names look copied from legend-heir code. The lists become keShiCiShus, and the rebuilt string becomes datas, which matches how other save code here names its payload. I'm not pulling the repeated split-and-scan code into one helper. That would be a real refactor, and I want this change to stay behaviour-neutral and easy to review.

The work goes past this file. MainPanel's public RefrshYiYuanShiJian becomes RefreshYiYuanShiJian, so YiYuanShiJianManager's two call sites must change along with MainPanel's own call. Any other callers still need a project-wide search. YiYuanDengJiData's public fields maxLingChuangZhiCheng and keShiMaxLingChuangZhiCheng become maxLinChuangZhiCheng and keShiMaxLinChuangZhiCheng. MainPanel reads them, and every other reader or named-argument use of the constructor has to be found and updated. While I'm in those files, I'm also fixing locals there: zongTongGuan becomes next, yuanYuanNow becomes yiYuanNow, number becomes isShow, Fee becomes weiHuFeiYong, and tempKeshi becomes eKeShi.

Some edge cases need care. Nothing here touches PlayerPrefs keys, field order or the stride values of 10, 3, 6, 4 and 2, so existing saves must load exactly as before. The col++ sequence has to keep the same number of increments in the same order, or every later field shifts. The date arithmetic stays the same: minDay, AddDays(timeSpace - 1) and the random pick in [0, intervalDay] are only renamed. In the remover, renaming the string to datas must not shadow any other datas in that method's scope.

A test should build the project first, since any caller of the renamed method or fields that I miss will fail to compile. Then it should load a save that has doctors, patient counts, departments, monthly statistics and both per-department count keys, and check that the in-memory values match the ones loaded before the rename. It should also confirm that a repeated disease level in a statistics record still throws on Add. The next-event date for a fixed yiYuanCunHuoDay and timeSpace must also still fall inside the same window.